The repower ATM location view models decide whether to show the "ATM locations unavailable" screen by comparing the response code to the bare number 180000. Nothing says what that number means, and the same literal is repeated elsewhere. The check should read by meaning while behaving exactly as it does now.

Right now the location search handler treats a successful response as results and clears ContainsNoResults. Otherwise, when response?.Code equals 180000, it navigates to ATMLocationsUnavailableViewModel with response.Message and removes the previous page. That literal also appears in another repower view model that takes 15 locations. The shared accounts invite flow has the same kind of check against 210005. I want named enum members in the API enums namespace, so the intent is readable and the value is defined in one place. I'll cast the enum to int at the comparison and leave the Code property's type alone, which keeps this from spreading into the response models.

The new enum member for unavailability must equal 180000 exactly, or navigation silently stops happening. A null response still falls through, because the null-conditional comparison stays. Each touched file needs the Api.Enums using directive. A test should give a response with code 180000 and confirm that navigation to the unavailable screen still happens.